The filter control shows nothing: its three radio options and the panel that holds them are never created or added. Other code also cannot tell which option the user picked. The control should show the three options and report the chosen one as an index.

FilterControl declares a container-aware Dispose, but it never builds optionsPanel, firstOption, secondOption or thirdOption. I will construct them in a small private setup method. It creates a FlowLayoutPanel docked to Fill, adds three auto-sized RadioButtons to it in order, and adds the panel to Controls. This is the same plain code-built approach the neighbouring partial classes use, such as PalettePicker with its list and label. I avoid a designer file with a component container, which the control would not need. The constructor has to call this method. I still need to check that it does and that no other partial declares these fields differently.

For reading the choice, I add a read-only internal index: 0 when the first option is checked, 1 when the second is, and 2 otherwise. That means "none checked" reads the same as "third checked", and I document this. Radio buttons in one panel are exclusive, so only these cases can occur. A test should check that all three options exist in order, and that the index is 0, 1 and 2 when each option in turn is checked. It should also check that the index is 2 when nothing is checked.